The guild window's tests leave two player-facing flows unchecked. The first is editing the guild notices. The leave-message and introduction buttons should open the multiline text box. Confirming with text should close the box and send that text as the matching kind of notice. Confirming with nothing typed should close the box and send nothing. The second is the server's answers when an officer handles applications. An accepted application should re-request the waiting list from its first page. A refusal because the guild is full should show "The guild is full." to the player.

The existing guild tests open the window, place tab components with Place, and answer server operations through Answer, Guild, Sent and SentGuild. FormGuildBaseInfo_TabF has UpdateLeaveMessage_Click and UpdateIntroduction_Click. Those hand off to the window's formTextBoxMultiline, whose TextBoxMultiline reports back through receiveGO when OK_Click fires. Nothing currently checks that this round trip works. Nothing checks that the typed text reaches the right operation code either. The application-handling answers are also unchecked: Guild_Application and Guild_Back_Wait_List_Cancel arriving on operation 184.

For the notices I want one test that drives the real components rather than calling a send method directly. That way the wiring between the text box and the tab is what gets pinned. I add a TextBoxMultiline to formTextBoxMultiline and fill its scene references with Host.FillSceneReferences. I point receiveGO at the notices tab, start the box hidden, and run a frame. Then I click the leave-message button, assert the box is active, type, and fire OK_Click through SendMessage the way the UI would. I assert the box closes and that Guild_Leave_Message carried the text under GuildLeaveMessage.

The edge case worth covering is the empty confirm. After opening the introduction editor, the box's text should be cleared, so I assert it is "". Confirming then should close the box and send nothing. I check this by running a few frames and asserting that no sent operation carries a GuildIntroduction parameter. A positive check on a specific operation would pass vacuously here. Reopening and typing "Friendly guild" must then send Guild_Introduction with that text. This also confirms the two buttons map to different parameters, not a shared one.

For the application answers I put a separate test class on GuildMoreTest. It attaches a FormHandleApplication to formHandleApplication, since the answer handling probably lives there or depends on that form being present. A Guild_Application answer with Result 1 should trigger a Guild_Wait_List request, and I assert its CurrentPage is 0. A Guild_Back_Wait_List_Cancel answer carrying ErrorCode.Guild_Agree_UpToEightLimit should raise the OK message box. I assert the text "The guild is full." The string has to match the localisation the code actually uses, which I still need to confirm.

Only this test file changes. If any assertion fails, that points at a real gap in the form code rather than the test. I wait on conditions passed to Answer instead of fixed frame counts wherever the reaction may be asynchronous.